ImportRecDataGetRight is hard to read and review. Its local variables have short, cryptic names such as yushu, hang, msca, sd1–sd4, sszlq and jysqqian, and several conditions are written as double negatives like !(hang < 1000) or !(sd == 0d). Anyone checking how sandFlow, depth and current are scaled has to decode each name and condition first. I want the method to use descriptive local names and direct comparisons, and the explanatory comments to match, so it can be followed at a glance. For every input, it must still produce exactly the same results as today.

ImportRecDataGetRight takes a RawRecordDataModel and builds two digit strings. The first is rowId padded to four digits. The second is the last four characters of currentTime. Depending on rowId % 3, it compares and swaps the first and last one, two or three digits of these strings. It then joins them and cuts the joined string at 4, 5 and 3 characters. Each pair of pieces gives a sum, and that sum is divided by rowId plus the four time digits. The three quotients divide sandFlow, depth and current in turn. A zero quotient falls back to dividing by 1.05.

The logic itself is fine. The problem is readability. The locals are terse abbreviations, and the same few names are reused for unrelated roles: sd1 holds three different sums one after another. Most guards are negated equalities or negated less-than tests, so the reader has to flip each one mentally. I want to rename the locals and straighten the conditions without touching the arithmetic. The new names are t for the padded row string, lowID for rowId, time for the digit string, SumA for the common divisor, ResultA for the running sum, ResultB, SumB and ResultCurrent for the three quotients, and EndRight, LowlUp, HighDown and HighUp for the compared digit groups. Some of these still aren't perfect descriptions; SumB, for example, holds a quotient. They are still easier to track than the originals. I am deliberately not extracting the repeated swap blocks or the divide-with-fallback blocks into helpers, although the code clearly invites it. That would change the structure at the same time as the names, and I want this step to be an obviously behaviour-preserving rename.

Each rewritten condition has to be exactly equivalent. !(hang < 1000) becomes lowID >= 1000. The middle padding branch becomes lowID < 1000 && lowID >= 100, and the next becomes lowID < 100 && lowID >= 10. !(Math.Abs(a) == Math.Abs(b)) becomes !=. The divisor guards !(sd == 0d) and !(sd == 0) become SumA != 0. SumA is a double, so comparing it against the integer literal 0 promotes the literal, and the result matches. A negative rowId still falls through to the "000" branch, as it does today. The ranges are contiguous and ordered the same way, so each input still takes the same branch.

Order of evaluation inside the swap blocks matters. The first assignment in each block rewrites t from the tail of time. The second then reads the new tail of t to rewrite time. I must keep that sequence and substitute names one for one. The same goes for the else branches, which only rewrite time. The existing comments reference yushu and msca in the worked example, so they need to say t and time instead. The example values themselves stay valid. The Chinese inline comments can stay as they are.

Nothing outside the method should need to change, because only locals are renamed and the signature and the model fields stay the same. Callers probably don't depend on anything internal here, but a quick search for other methods sharing this naming would tell me whether the rename should extend further later.

A test should pin the current outputs before and after the change. It should use the documented case of rowId 7 with a currentTime ending in 1234, and assert the exact resulting sandFlow, depth and current. It should also cover one rowId for each remainder of rowId % 3, padding boundaries at 9, 10, 99, 100, 999 and 1000, and a case where rowId plus the four time digits is zero, so that the 1.05 fallback is exercised. Comparing exact doubles is appropriate here, since the arithmetic is meant to be identical.